Navigating from the menu to Dawn selects the node, but the flow must go further: Dawn's start panel should appear and Play should lead into gameplay. A navigation suggestion whose level has no planet on the map must not stop the Navigation screen from opening.

The existing menu test stops once MapManager's selectedNode is Dawn. It never checks that Dawn's start panel appears with its title, or that pressing Play gets into gameplay. Level opening chains several promises, so a broken step there could pass unnoticed. I am extending the test to assert "_titleText: Dawn" on screen, click LevelTutorialStartUI.OnPlayButtonClicked and wait for gameplay.

The second case is a suggestion whose levelId has no planet on the map. The navigation code probably looks up a node for each suggestion and fails when none exists. I'll insert the unknown suggestion at index 0 of the loaded navigation.suggestions resource so it is the first one handled. Then I open the Map, wait, and require "(Navigation)" to still be on screen. The navigation code itself still needs a look to see where a missing node should be skipped rather than dereferenced.